In the memo data table on the main form, the sensor name and serial number labels sometimes land on a different row from that sensor's data size, get data and erase flash controls. Each sensor's row should line up across every column so the table reads correctly.

Right now the Sensor label and the SerialNumberList.Last label go into columns 0 and 1 at row index + 1. The controls in columns 2, 3 and 4 go into rows DataSizeList.Count, GetDataList.Count and EraseFlashList.Count. Those two schemes only agree when index + 1 happens to equal the list count. Probably index refers to tbl_list and tracks something else, so once the two drift apart (after a sensor is removed or re-added, say) the name and serial number end up on another sensor's row. The simplest fix is to place the two labels at DataSizeList.Count, which is already the row the data size control goes into.

I am not switching the other columns over to index + 1, because the list counts are what the rest of the row already relies on. Each list gets one entry per sensor, so GetDataList.Count and EraseFlashList.Count should match DataSizeList.Count, but I still need to check that. The RowStyles.Add call for each new row stays as it is. A good test adds several sensors, including after one has been removed, and checks that every column of each sensor shares the same row.